The up/down entry form cannot be used. Its large save routine relies on helpers that don't exist yet: party lookup, sending entries to the server, refreshing the entry list and running totals, and clearing grid selection. The form also has no constructor and does nothing when it opens. Opening it should show the two team names, the event's existing entries with a count and amount total, and the per-run M2M figures. Double-clicking an entry should load it back into the inputs for editing. All data should come from the web API configured under the "apiurl" app setting.

The form already has a long body of entry logic. The summary describes saving one betting entry from the input boxes, with textBox1 and textBox2 choosing the path, and the clear routine near the end calls gridcl(). That logic probably also depends on party partner and commission globals in ModelNew, on a server save call, and on refreshing the entry list and total. None of those members are defined in the class, and there is no constructor calling InitializeComponent. So the form cannot be built or shown, and its designer half is only now being created.

I'll give the class one static HttpClient whose BaseAddress comes from ConfigurationManager.AppSettings["apiurl"], so every call uses relative paths such as "party", "session/save", "session/list" and "session/m2m". A single shared client is better than creating one per call. On Load I reset ModelNew.globaleditid to "", put globalTeamA and globalTeamB into label11 and label12, then load the entries and the M2M grid for globaleventno.

getentry clears dataGridView1 and adds one row per sessionentry whose PartyEntry is "". The row shows sodacd, and the entry id goes in the row's Tag so an edit can find it again. It then calls total(). getsessionm2m fills dataGridView2 with run and dbM2M. getparty fetches one party by code, company and user. If the status is not a success, it falls back to an empty party. Nulls become "" through ??, and Convert.ToDouble turns null commissions into 0, so the save path always sees defined values. savesession posts the list as JSON and deserializes a responcebody. I'm making that one async because it is the write path. The readers use .Result to keep the existing synchronous callers simple. That blocks the UI thread while a request runs, which I accept for now.

Editing relies on the sodacd text layout: number, run, "/", type, amount, "X", rate, party. I split on spaces with a limit of 8 so a party name that contains spaces stays whole in the last token. Tokens 0, 1, 3, 4, 6 and 7 go to textBox3, txtrun, cmbbettype, txtbhav, txtrate and cmbparty, and the row's Tag goes into globaleditid. A double-click on the header gives a negative RowIndex and must do nothing. total() reads the same token 4 as the amount and writes the count and the sum, formatted N2, into lbltotal. If the server ever returns a sodacd that doesn't match this layout, both the split and the Convert.ToDouble will throw. That format is the contract to watch.

Other pieces have to line up too. The designer file needs label11, label12, textBox1–3, txtrun, cmbbettype, txtbhav, txtrate, cmbparty, both grids with their columns, and lbltotal. The Load and CellDoubleClick handlers need wiring there. The file's usings need a look to confirm Newtonsoft's JsonConvert is imported. The models party, sessionentry, sessionM2m and responcebody must have the fields used here, and app.config needs the apiurl key.

Tests should check these things. Double-clicking a row fills each input with the right token, and a multi-word party name survives intact. A header double-click is ignored. Only PartyEntry "" entries are listed, each with its id in Tag. The total label shows the row count and the sum of the amounts. A failed or null party lookup leaves the partner names empty and the commissions at 0.